The platform-services interface in WelreLio.Design no longer compiles. Several of its method signatures refer to types by locations they no longer occupy. StartDrag, GetNativeStageWrapper and GetIxlerioWrapperWidget all name types the compiler can no longer resolve or can no longer resolve unambiguously. There is also an Image alias at the top of the file that is not used. The interface needs to build again against where those types now live, so that every platform backend implementing it can compile. Its behaviour and member names must stay the same.

The interface declares platform hooks used by the Design layer, and some of its signatures point at old namespaces. StartDrag takes a bare DragInfo. GetNativeStageWrapper takes WelreLio.Stage.IStageController. GetIxlerioWrapperWidget hands back an out Ixlerio.IxlerioInternals.IIxlerioWrapperView. Neighbouring members still use Ixlerio.IxlerioInternals.IEventArgsInternal, so only the wrapper-view type seems to have moved up into the Ixlerio namespace. The stage controller probably now sits under WelreLio.Graphics. DragInfo probably lives in WelreLio.CanvasModel, and possibly also somewhere among the file's using directives, which makes the bare name unresolved or ambiguous.

I'll write each type out fully qualified at its use site rather than add using directives. A using for WelreLio.CanvasModel or WelreLio.Graphics could pull in more clashing names, since Xwt already contributes names like Image, Window and Point and the file already aliases some of them. Inline qualification keeps the fix local. The Image alias is unused, so I'll drop it. Before I do, I need to check that no other member in the file relies on a bare Image.

Everything else stays as it is: names, parameter order, out parameters, return types. Every class implementing this interface, most likely one per platform backend, must change its signatures to match, because otherwise they stop satisfying the interface. I still need to look at those implementations. The real check is that the solution builds with every backend. A small test could also assert through reflection that StartDrag's parameter type and GetIxlerioWrapperWidget's out parameter type are the relocated ones.